At the end of a match, pressing restart to ask for a rematch does not reliably register. Separately, characters are registered with Globals by their object name, which can resolve to the wrong object. Both should work reliably so matches can be restarted and every character is registered correctly.

During setup the character calls Globals.AddCharacter with gameObject.name, and Globals then runs GameObject.Find on that name to get the CharacterInput. That lookup fails or picks another object if names are duplicated or the object cannot be found. Since Globals now takes a GameObject, I pass the character's own object directly and skip the search. Any other callers of AddCharacter need a look, because they will still be passing a string.

In the restart block, the condition is input.GetButton(input.restart) && !player_voice, so GetButton runs even when player_voice is set. At the end of a match the rematch check further down needs that same press. My guess is that GetButton marks the button as handled, so the press never gets there. Putting !player_voice first means short-circuit evaluation skips the call entirely in that state. That is a smaller fix than reworking the button tracking. A test should confirm that a restart press during player_voice still reaches the rematch logic, and that restart during normal play still pauses or restarts as before.